Passing None (handle 0) to CastAs or an IsAssignable check reports an ArgumentNullException as a host error, when it should simply fail. These should return 0 and report nothing, and the example program should show that so users know None is an ordinary "no" answer.

Today the interop helpers ToNotNullInstance and the ToDualGensNotNullInstance overloads throw ArgumentNullException when a handle or argument is None. Because of that, btp_CastAs and btp_IsAssignable probably fail and report an error instead of answering 0. I am making those helpers return null; their doc comments will say that callers test for null. Removing the throw only at CastAs would leave the same failure in every other caller that uses these helpers. ToStcInstance keeps its own ArgumentNullException, because a struct wrapper cannot be null. One side effect is that GetHashOfObj(0) will now report a NullReferenceException. The existing test's expectation has to change to match.

In the example, right after the two Release calls, I build a None argument with Host.ObjArg(0). I pass it to btp_CastAs, reusing cast as the output slot, and print the result next to Host.LastError?.Type, or "nothing". A test should pin three things: CastAs of None returns 0, IsAssignable of None returns 0, and LastError stays null.